From the delivery board there is no way to reach the delivery orders' invoices. Today DeliveryForm cannot do the job either: it has no list to pick an order from, and its refresh, new-order and print buttons do nothing. Staff need to open that invoices screen from the board's filter bar, see the delivery orders, create one there, and show or print the invoice for the selected row. Any order created there should appear on the board once the screen is closed.

The board's filter bar already holds the status filters plus two shortcut buttons for areas and drivers. Both shortcuts point at BtnManageDrivers_Click and its siblings, which open a management form with ShowDialog inside a using block and then call LoadData. I'm adding a third shortcut, "🧾 الفواتير", and a BtnInvoices_Click handler that follows the same pattern with DeliveryForm. The LoadData call after the dialog closes is what matters here: an order created inside DeliveryForm goes through DeliveryOrderDialog, so the board has to reload to show it. The bar has WrapContents set to false and AutoScroll set to true, so the extra 130-pixel button adds a horizontal scrollbar instead of a second row, which is acceptable.

DeliveryForm itself has to become usable. It needs a dgvOrders grid bound to the repository's orders. Selecting a row sets _selectedOrder. Print passes that order's id to InvoiceForm's print preview, which means pulling a public ShowPrintPreview out of InvoiceForm's own print handler. New order opens DeliveryOrderDialog in create mode and refreshes the grid only on OK. Print has to do nothing when no row is selected or the order's id is 0. The test should open the invoices screen from the board, check that the list is bound when the screen opens, create an order through the dialog, select its row, and assert the invoice title, details and totals plus the print document name.